The query helper for this table (Cust_ID, Amnt_NR, Mod_BY, Mod_DT, Creat_BY, Creat_DT, Activ_YN, Pay_DT) no longer builds against the current GalriVik library. The names it uses for the equals, contains and IN-list operators are not the operator names the library's DataqueryOps now offers. Please bring the helper in line with the library's current operator names so the project compiles again. Every SetWhere method must filter exactly as it does today: same columns, data types, case flag, skip rules and date truncation. Only the operator references should change.

Each SetWhere method in this helper builds a filter by passing a DataqueryOps value. Some do it through m_DataQuery.AddCriteria. Others create a criteria object from NewQueryCriteria and set .op on it. Three operators are referenced by names that are now stale. Equals is used for numeric, string and date equality, and for the start-only branch of the date range and DateTrunc methods. IN is used by every IN_List method. [Like] is used for the contains case, both in the _Contains methods and in the "C" branch of the QueryOption methods. StartsWith and EndsWith are already correct and stay as they are.

The cause is in the library, not in this file. The sibling helpers I'm updating in the same pass switch to _Equals, InQuery, Contains and Between, and one of them already used Contains for its "C" option before this work. So the DataqueryOps members now go by those names. The old names are probably gone because Equals, IN and Like collide with Visual Basic keywords or the inherited Object.Equals, which is why [Like] needed bracket escaping in the first place. I won't rely on that, though. What matters is that the current names are _Equals, InQuery and Contains.

I could add local aliases or a shim enum that maps the old names to the new ones. That would keep this file untouched but leave two vocabularies around. The other helpers are being moved straight to the library names, so the consistent fix is to rename the references in place and nothing else. The [Like]-to-Contains swap is the one that needs care, because it reads like a change of meaning. However, every method using it is named or documented as "contains" and passes the same trailing True flag that StartsWith and EndsWith pass. Contains is what the library now calls that operation, so the call sites keep their intent.

Everything around the operators stays as it is. The numeric Equals methods still skip a value whose numeric value is zero and convert with CDec. The IN_List methods still assign StaticInValues untouched. Plain Equals still omits the True flag while EqualsNoCase passes it. The Equals date methods still leave TruncDate unset, DateTrunc sets it to True, and the range methods' start-only branch uses TruncDateField. The QueryOption dispatch keeps its order and codes. I'm not reshaping any of that here, because the task is strictly the operator names.

Other spots still need a look. The range methods' full-range branch probably refers to a between operator. Another helper moves from BetweenRange to Between, so if this file uses BetweenRange it needs the same rename. In the RefStore helper, AddCriteria calls that relied on a default operator now pass _Equals explicitly. I should search this file for any AddCriteria call with no operator argument and check whether the library still accepts that form. A project-wide search for DataqueryOps.Equals, .IN, .[Like] and .BetweenRange will catch any helpers not yet converted.

A test should build each SetWhere method on a fresh query and check the resulting criteria. The Equals variants should carry _Equals with the expected column, value and data type, and EqualsNoCase should also carry the True flag. The IN_List methods should carry InQuery with the caller's list as given. The _Contains methods and QueryOption "C" should carry Contains with True. DateTrunc should carry _Equals with TruncDate True. It should also confirm that a zero Cust_ID or Amnt_NR still adds nothing and that an unknown QueryOption adds nothing.